The auth service opens a fresh HttpClient every time it introspects a token or requests a password token. It also replaces the background token-renew timer without stopping the old one, so renew callbacks can pile up. Connections and timers should not leak with repeated logins and checks.

Right now the introspection path creates `new HttpClient()` per call, and the password-token path creates its own `tokenClient` the same way. Neither is disposed, and each new instance opens its own connections, so frequent calls waste sockets. Both methods already call `SetDiscoveryDocument()` first, and the discovery step probably has or can share a client, so I will send both requests through a single `client` held for the service's lifetime. I will not wrap each call in a `using`, because that still churns connections on every call. I need to check that a `client` field exists and is set up once, probably next to the discovery code.

When the refresh-token option is on, `bind` is reassigned to a new `System.Threading.Timer` (first fire after 5 minutes, then every 8). Logging in again orphans the old timer, and it keeps calling `BoundCallback`. I will dispose any existing `bind` first, using a null-conditional so the first login still works. A test should log in twice and assert that only one renew timer fires. It should also show that introspection and token requests go through one shared client.